The helper class has a few spots that read badly or are subtly wrong. The minutes/seconds formatter uses an odd composite-format placeholder, "{00:00}", instead of the ordinary "{0:00}", which is confusing and easy to misread. In the package check, abbreviated locals like up and ca hide what they refer to. And the fade helpers set interactable through a redundant ternary. I want these cleaned up so the code is clearer, with no change in behaviour.

The time formatter computes whole minutes as time/60 and seconds as time%60, both cast to int, then formats them with "{00:00}:{1:00}". .NET parses the index in a format item as an integer, so "00" probably resolves to index 0 and the output is already right. The trouble is that it reads like a typo and invites someone to "fix" it wrongly. Writing "{0:00}" states the intent plainly, and the comment's example of 125.7 s giving 02:05 should still hold. A test can pin exactly that: 125.7 gives "02:05", 0 gives "00:00", and a value over an hour, such as 3661, gives "61:01", because minutes are never wrapped.

In IsAppInstalled I rename up to unityPlayer and ca to currentActivity. The JNI calls stay the same: the static currentActivity, then getPackageManager. The rename only helps readers. In the two fade helpers, the branch that skips the fade sets interactable to enable ? true : false, which is just enable. Assigning the bool directly is clearer and avoids suggesting extra logic. I leave the alpha assignment in that branch as it is, since nothing here shows it is wrong. None of this changes the public surface, so callers need no updates.